The FEL approval screen (ApprovalAct03) mishandles several situations. When an approver marks each uploaded document as satisfied or not and adds remarks, every document ends up with the same value, taken from whichever entry came first, instead of its own. If the approval data held between requests has expired, the action fails with a null error. If saving to the database fails, the error is swallowed and the user gets no sign of it. Each document should keep its own verdict and remark, and failures should take the user to the error page.

ApprovalAct03 starts by pulling a FELApprovalViewModel out of TempData["approval_data"] and then uses it freely, for example result.TrxLicenseViewModel.id_trx_license. TempData only survives one read, so a refresh or a repeated post leaves result null and the action throws. I'll check for null right after the cast and redirect to InternalError on the Error controller. That is the same target I'll use for the other failures, so the user gets one consistent landing page.

The per-document loop is the real bug. For each stored document it gets is_satisfied by taking the first posted entry whose is_satisfied is not null. It gets doc_remarks by taking the first entry with a non-empty doc_remark. Neither lookup filters on the document being updated. So every t_trx_uploaded_document row gets the same flag and remark. I'll match on id_trx_uploaded_doc for both. For the remark I'll keep the non-empty check alongside the id match. For is_satisfied I'll drop the not-null filter, so an unanswered document stays null instead of taking another document's answer. This assumes the posted MstDocUploadViewModel entries carry id_trx_uploaded_doc, which probably means the view needs a hidden field for it. That still needs a look.

There are two catch blocks around db.SaveChanges() that are currently empty, so failures disappear silently. Both will redirect to InternalError. Rethrowing or adding a ModelState error would also work, but it wouldn't match the new null guard. Tests should cover three things: two documents posted with different flags and remarks are each saved with their own values; a missing TempData entry redirects to Error/InternalError; and a SaveChanges exception in either block redirects there too.